Module classes read the InstrumentData header out of plain byte arrays by taking the address of an array element that was never pinned. The garbage collector can move the array between taking that address and copying from it, so the header can come back wrong at random. Header reads at any offset should always be correct, and every module should read them the same way.

Right now each module's getMidiDescription or parse path calls Marshal.PtrToStructure on Marshal.UnsafeAddrOfPinnedArrayElement(buffer, offset). The buffers are ordinary managed arrays. Nothing pins them, so the pointer is only valid until the next GC compaction. That makes the bug intermittent and hard to reproduce. The same expression appears in many modules, so I'd rather put the pinning in one place than fix each call by hand. I'll add a MidiObject.structureAt(byte[], int offset, Type) helper. It pins the array for the duration of the copy and returns the structure. Each call site keeps its cast and its offset argument, so the calls at offset 0 in getMidiDescription and at the caller's offset in the parse functions read the same bytes as before.

Every module file with this pattern has to switch over. The code that writes the patched header back probably has the same problem, so it still needs a look. A test should read a known InstrumentData from a buffer at offset 0 and at a nonzero offset and check that type, version, revision and options match. Ideally it also forces a collection around the read.